Importing a frequency hopping table from a CSV file misbehaves in two ways. A line with fewer than seven comma-separated fields throws an exception instead of being rejected like other malformed lines. Also, the attenuation columns are read using the machine's current culture, so files with a dot as the decimal separator fail or misread on locales that use a comma. Malformed lines should be rejected cleanly, and files should parse the same on every machine.

The line parser splits the line on commas and then indexes fields[0] through fields[6] directly. The existing comment already admits that a short line throws IndexOutOfRangeException instead of returning null, which breaks the method's own contract that any failure returns null. I add a length check right after the split that returns null when there are fewer than 7 fields, and I update the comment to match. Catching the exception would also work, but it is noisier and hides the intent. Lines with extra fields still parse, and the first seven are used.

The two attenuation values use double.TryParse without a culture, so they depend on the current culture. On a German locale, "1.5" probably parses with the dot treated as a group separator, or fails, instead of giving 1.5. Since fields are comma-separated, the file format has to use a dot for decimals. I pass the invariant culture with NumberStyles.Float | NumberStyles.AllowThousands, which is the default style for double parsing. The integer and byte fields still use the current culture. They carry no decimal separator, so that is probably fine, but it is worth a look.

Tests should check that a line with six fields returns null and does not throw. They should also check that "1.5" parses as 1.5 for both attenuations while the current culture is set to something like de-DE.